The test battle level is not balanced for the flows it has to show. Its three crab waves are small: two, three and four crabs, nine in all. So a player who builds nothing probably cannot run out of hearts, and the loss-and-revive path is hard to reach. The towers are also weak against the crabs, so two towers may not clear the last wave before leaks drain the hearts. The level should be winnable with a couple of towers and losable with none, in reasonable time.

Right now `LevelPreset` builds each wave's squad as `Enumerable.Repeat(Enemy, wave + 1)`, which gives two, three and four crabs with `coinNum = 2`. The crab has `MaxHP = 30`. The arrow tower has `AtkRange` of 8 by 8 and `BaseAtk = 10`, so it needs three hits per crab. The battle tests read hearts as counting down from 10 on leaks, and nine crabs in total probably cannot empty them. A test that declines the revive at zero hearts would then have nothing to reach. At the other end, two towers doing 10 damage at short range against 30 HP crabs risk letting enough through that winning the level becomes slow or unreliable.

I want both outcomes reachable, so I change both sides. The waves become 2 + 2 × wave crabs, which is 4, 6 and 8, or 18 in all. That is enough to drain ten hearts when nothing is built. Crab HP drops to 20 and tower `BaseAtk` rises to 20, so one arrow kills a crab. Tower range grows to 12 so a tower placed near a spawn land covers more of the path. Doubling `coinNum` to 4 keeps coin income in step with the larger waves, since the tests build towers at a price of 5.

Growing only the wave counts would make the win path harder. Only cutting HP would leave loss unreachable. So both sides have to move. The doc comment on `LevelPreset` should state the new counts. Tests should pin down that with no towers the hearts reach zero, and that two towers on the first build land clear all three waves with hearts above zero and `WaveCount` at 3.